Card numbers in the detail log can leak. When a value contains a separator after the digits, the masked output reveals several characters past the separator and ends up one character longer than the input. When masking fails, for example on a short or oddly shaped value, the raw number is written to the log. Logs should show only the first six digits, the last four digits before the separator, and the separator itself, with stars everywhere else. If masking fails, the logged value should be all stars.

In the separator branch, nCount is nNonDigitIndex - 10. The shown slice begins at nCount + 6, which is nNonDigitIndex - 4, and is 12 characters long. It therefore contains the last four digits, the separator and seven characters after it. The trailing stars are then padded to Length - (nNonDigitIndex + 7), so the result is one character longer than the input. When fewer than 12 characters remain, Substring throws. A negative nCount also throws in PadLeft. The caller's empty catch then writes tmpvalue unmasked.

I'll build the masked value from parts that always add up to the input length: the first 6 characters, nCount stars, the four characters before nNonDigitIndex, the separator, then stars for Length - (nNonDigitIndex + 1). I'll also make the catch replace the value with stars of the same length. That way no failure path can log real digits, and I don't need bounds checks for every input shape. The EMV counterpart uses a 12-character slice that is clamped to what remains, and the same swallowing catch, so it gets the same fix.

Tests should cover three things. For a digits-separator-tail value, the output keeps the input length, the first six and last four digits, and the separator, with the tail starred. A value too short to mask comes out as stars only. Values without a separator are unaffected.